When line 2's discharge-complete handshake finishes, the PROCESS log entry written to the "Small" readme log labels the batch as "1线批次" (line 1 batch), even though the work order and batch both come from line 2. This misleads anyone tracing line-2 discharges, so the entry should say line 2 for both.

In the handler for line 2's discharge-complete handshake, the code builds arrLog with a string.Format message. It fills in HandshakeDischareComplete_02.WorkOrderNo and HandshakeDischareComplete_02.Batch, but the template reads "2线工单号{0},1线批次{1}". The "1线" is almost certainly left over from copying the line-1 branch. The values are correct and only the label is wrong, so the fix is to change "1线批次" to "2线批次" in that message. The log type, the "Small" target and the arguments stay the same.

I will not touch the RemoveAll on ListWorkOrders or the ScaleDischargeRun call that follow. I should still search the rest of this class for other copied line-1/line-2 labels in similar handlers, since the same slip probably happened elsewhere. A test is hardly worth it. At most, a check that the line-2 log text contains "2线批次" and not "1线批次".